Forms in the Questor UI open the same user settings file (UserData.QuestorSettingsFilename), but each one constructs QSettings with a different setting type, such as Core, Text, Client, General or Form. Window positions and sizes should be saved and restored consistently from one user-level category, so every form's layout is kept in the same place.

In this form, frmOpex, the load handler restores the window's location and size and frmOpex_Closed saves them under "OpexMainUI". Both go through a QSettings opened as QSettingType.Core on the Questor settings file. Other forms use Text, userDataSetting, Client, Questor, UserSettings, General, ApplicationInstance, QuestorSettings or Form for the same file and the same job. That scatter looks accidental, and it probably makes some forms store their data in a different section than the rest. The fix is to use QSettingType.User in both the load and close paths, so what gets written is what gets read back.

Changing only one side would split reads from writes, so I am changing both here and in every sibling form, including the single-setting calls used for the sign-up flag. Values already saved under the old types may no longer be found after the switch. Forms should then fall back to their defaults, which I still need to check. A test should save a form's bounds on close and confirm the same key restores them on the next open.